The synchronous TCP client in nn.cli cannot be trusted across a connection's lifetime. connect() can fail on a perfectly reachable server. close() leaves the polling thread running and the socket open. When the server hangs up, the client never notices. After a close, a reconnect does not poll at all, and it would start from a half-read frame left by the old connection. A failed connect also leaves its socket open. Connecting, server hang-ups, close and reconnecting should all behave predictably, the way the sibling clients are being fixed to behave.

init() creates the socket and makes it non-blocking, and its own comment admits that synchronous Connect and Receive can throw instead of waiting. connect() calls Connect on that socket, so a connect that is merely slow can fail. close() only sets mStop under mStopLock. Nothing waits for mThread, and the socket stays open. init() never clears mStop, so after close() the next connection's run() loop probably exits at once. mBuff also carries over, so leftover bytes from a cut-off frame would be parsed in front of the new stream. recv() ignores a 0-byte read, so a peer hang-up just keeps the loop going. In the failed-connect catch, mSocket is set to null without closing the socket.

I keep the socket non-blocking for the polling reads. Connect alone runs blocking: I switch Blocking to true just for that call and set it back to false afterwards. That is simpler than moving to BeginConnect. init() starts each connection with a fresh cliBuff and clears mStop under the lock. close() sets the flag, joins mThread, then closes mSocket. The join is skipped when close() runs on the polling thread itself, because recv() now calls close() on a 0-byte read and would otherwise wait on itself forever. mSocket can be null if init failed, so that needs a guard. In the connect catch path I close the local socket before dropping the reference. The doc comments on close(), run() and recv() need updating to match.

The other client classes in nn.cli get the same treatment, so the behaviour should stay consistent across them. A test should check several things. A server that sends part of a frame and hangs up must end the session. A following connect to a normal server must still poll and decode a full reply. Calling close() from a callback on the polling thread must return without hanging.